Several tests hand-roll the same loop that sleeps and steps the engine so that real-time game timers (score reset, heart refill) can fire. The duplicated iteration counts obscure how much real time each test waits. These tests should instead state that wait directly in seconds, optionally stopping early once a condition holds.

Right now the score-reset test loops 24 times and the heart-refill test loops up to 20 times while heart is below 5. Each pass sleeps 250 ms and then calls Engine.RunSeconds(0.5f). The sleep is there because the game's timers count real seconds, so stepping frames alone would never trigger them. Simply raising the RunSeconds amount won't work for the same reason. The problem is that every test repeats this pattern with a bare iteration count, and readers have to multiply it out to see that the waits are six and five seconds.

I'll move the loop into a protected static helper on the shared test base. It takes the seconds to wait and an optional done predicate, counting 0.25 per sleep. Since 0.25 accumulates exactly in float, 6f gives 24 passes and 5f gives 20, so timing stays the same. The predicate is checked before each step, just like the old heart < 5 guard, and passing heart >= 5 keeps that early exit. The assertions stay as they are: exactly one reset, IsGenerating false, heart 5, remaining time -1.